When a price, cost or commission box loses focus, the number is reformatted with thousands separators, but its decimals are dropped. A price of 120.50 becomes "121", and a rate of 0.4 or .5 turns into a rounded or empty value. Fractional amounts and percentages must be kept so that the profit and fee figures come out right.

Each leave handler, here for TextBox23, TextBox24, TextBox25 and TextBox26, skips a literal "0", parses the text with Conversions.ToDouble and writes it back with the "#,###" format. That format has no decimal placeholders, so the value is rounded to a whole number. It also has no required digit, so anything that rounds to zero, such as 0.4, comes back as an empty string. The later calculation then reads a changed or blank value. I switch to "#,##0.##". It keeps grouping, forces a leading zero and keeps up to two trailing decimals without padding, so "0.40" shows as "0.4" and "120.50" as "120.5". I keep grouping because the calculation already has to parse grouped text.

The other form classes use the same pattern, so I update their handlers as well. Amounts with more than two decimals are still rounded on display, which seems acceptable for baht figures. A test on the TikTok tab should type 120.50, 0.40 and .5, then assert the reformatted text and the fee and profit labels after rounding.